When a sensor is paired and the user types a factory calibration code that is too short, the software says the code is invalid, but it has already overwritten part of the sensor's calibration. The user ends up with a mix of old and new gains and offsets. A short code should be rejected with nothing changed, so the calibration found for that sensor stays exactly as it was. Separately, the dialog shown when pairing data is out of date should give the user a clickable link to the vendor's data site. Both behaviours need tests.

The factory code reader reads a little-endian 4-byte serial, then four float gain and Int16 offset pairs, 28 bytes in all. Its comment says that a shorter code hits the end of the stream and is reported as invalid. That is true, but the pairs are read inside the loop that applies them. A two-pair code probably gets the first two pairs written into the cache and flash before the stream runs out. I want to check the length before any pair is applied, and to do it after the serial check, which returns early when the serial does not match. One up-front check is simpler than reading into temporaries and committing at the end, and it keeps the existing invalid-code path and its message.

To test this, the FactoryCode helper in these tests has to produce short codes. Today it always writes four pairs into a fixed 30-byte array: 14 data bytes, an XOR byte at position 14, 14 more data bytes, and an XOR byte at position 29. I'll add a pairs parameter that defaults to 4 and derive the layout from the data length. Half the data goes first, then its XOR, then the other half, then its XOR combined with the optional check byte. With four pairs this gives the same 30 bytes as before, so the existing calls do not change. With two pairs the data is 16 bytes and the code is 18. Both checksums are valid, so the code gets past the checksum test and reaches the length check.

The new case in the calibration test uses serial 1201, so it passes the serial comparison and does not return early. It expects exactly one message, "You have entered and invalid code.", with that wording kept as it is. Then PairComplete is clicked. After that it asserts that the SmartCache entry for 1201 still has gains 2.5, 3.5, 4.5 and 5.5, and that the float at offset 7 of flash slot 0 is still 2.5. That last assertion is what fails if the first pair slips through.

For the out-of-date dialog, the designer gains a link label named linkLabel1 that holds the vendor data address. In the pairing test I'll use the Dialogs Then hook to capture that label's text when PairOutOfDate opens, before its Default button is clicked. I'll then assert it equals the address given in the designer. Looking it up with Hub.Find of type LinkLabel needs System.Windows.Forms imported in the test file. The click handler itself probably opens a browser, so the test checks only the text and does not click the link.